In battle, ships show no health bar and no floating hit numbers. When a ship takes damage, or is healed or struck by a spell, nothing appears over it. This leaves players unable to tell how a fight is going. Each ship should get its health display and its damage/heal numbers back. These should follow the ship on screen through the battle camera. The numbers should stay visible for about a second each.

When the controller builds each WarShip, it wires the cannons and resets cannon time. It never gives the ship its bloodText or bloodNumText, so those HUD pieces are probably null, and nothing shows over the ship. The ship's prefab seems to have held them, and now it does not. I will build them in code while the ship list is made. For each ship I add a child under the PanelManager's baseWindow so NGUI draws it. Its name joins the HUD name and the ship's id, so ships do not clash. A UIFollowTarget tracks the ship's transform, using CameraControl's battle camera as the game camera and the camera under the UI root as the UI camera. I then add the needed component, either WarShip.HealthText or HUDNumText. One generic helper covers both instead of two copies.

HUDNumText shows a number while an animation clip plays. The UINum prefab loaded through ResManager may lack an Animation. So in Awake I add one with one-second clips named AddBlood, BloodNum, BloodBigNum and SpellNum. I skip this if the prefab is missing or already has an Animation. That check keeps a scene reload from adding clips twice.

Other panels are getting the same treatment for their buttons. A test should check that every ship in both camps has non-null HUD parts that follow its transform. It should also check that a damage number vanishes after about a second.